Lesson steps are filtered by publish date in two places: this stub, which reads catalogue rows and `_meta.json`, and the fill of lesson facts from the stored lesson. Both should apply the same publish rule, written the same way, so a step never counts as published in one place and unpublished in the other.

Today the stub picks the step's publish date in a fixed order. It uses the catalogue row's `PublishedAt` when the step has a row, otherwise the `_meta.json` value, otherwise null. It then calls `IsPublishedAt(now)` as an extension on that parenthesised conditional. The rule itself is fine. The shared rule lives in `WebPageExtensions.IsPublishedAt`, and the new course-facts code calls it in static form. I want this call site to say so explicitly, not hang the call off a `DateTime?` conditional where the target method is easy to miss. The static form also probably keeps the call unambiguous as more namespaces come into scope; I am adding `System.IO` and `System.Linq` here alongside it.

Behaviour must not move. The catalogue still wins over the file, even when they disagree. A step found in neither place still passes null and stays unpublished. A future date is still excluded. A test should cover each of these three cases through the stub, and also check that a step's ref keeps its leading slash as written in `_lesson.json`.